The auction rows in the market panel size their bid and buy-now buttons with `TopBarDailyIconPx`, a constant whose name is about the top bar's daily icon. If someone retunes that icon, the auction buttons change height too, and nobody reading the market code would expect it. These buttons should keep their current 22 px height and no longer depend on the top bar.

Each auction listing row builds a "Teklif" bid button that is 96 wide and, when `buyNow > 0`, a "Hemen Al" button that is 106 wide. Both take their height from `TopBarDailyIconPx`. The value probably happens to be the 22 px these buttons want, but the name ties them to a different part of the UI. Other panels do the same kind of borrowing: guild rows, the nav coordinate inputs, and the nav small buttons use `SubmenuCtrlPx`, `MINI_INSET`, `PANEL_SCALE` and `WebWorldMapOwnerFontPx` for sizes, anchors and colour channels they have nothing to do with. I am fixing those in the same pass so all of them stop sharing the coincidental value.

I am writing the literal 22f straight into both `MakeBtn` calls. I could add a market-specific constant instead, but these two calls are the only users here, and the sibling panels are going the same route with plain literals. The widths, the `PlaceRowButton` offsets (-200 or -90 for the bid button, -90 for buy-now), the object names and the click handlers all stay as they are. A test should build an auction row with and without a buy-now price and check that both buttons are 22 px tall. Before I rely on that, I still need to confirm that `TopBarDailyIconPx` really is 22.